The headless player cannot run the Calibration scene. The wizard and its feedback scripts load text pops from Resources, along with subtitle prefabs that other scripts probably load the same way, and none of these are registered. Calibration breaks as soon as it loads them. The pop and subtitle prefabs under UI, OD and Subtitles should load, so that calibration can be played and tested.

Today the prefab registry holds only UI/Fade, InputHelper and whatever follows them. The Calibration wizard, which is about to go into the scene table, gives feedback through pops such as GoodPop and PerfectPop. Those are loaded by path, so each path needs a factory. I think each pop is just a TextMeshProUGUI that its script fills in, and the subtitles probably work the same way. So I don't need a hand-written factory for each one. A small helper can register a path and build a GameObject named after the part after the first slash, holding one text component. The same list of pop names goes under both the UI and OD folders, so I loop over those two folders rather than typing out twenty-two calls. TextPop and the two subtitle prefabs get registered one by one.

Some things change with this. The scene table gains Calibration. The Game frame skips printing texts in the frame a scene loads, because scripts have to start before their texts are drawn. The wizard's deviation checks need Mathf.Abs, and its latency step direction needs fixing. Tests should pin down four things: on-beat taps end at Title with the latency unchanged and "Perfect!" shown; late taps move the latency 0.05 per round; an early tap shows "GoodPop: Good"; and Escape leaves the latency as it was.